The subscription API operations build their request paths with their own one-off helpers. One looks up the authority's wire name by reflection, and another escapes the device id with its own null guard. The rest of the backend already has shared ways to do both. I'd like these operations to use the project's common enum-to-text and URL-encoding handling, so that paths are built the same way everywhere and the extra local code goes away.

Right now `GetStoreProductsApiGatewayOperation` appends `AuthorityValue(authority)` to "/subscription/products/". That internal static helper finds the enum field by reflection, reads its `EnumMemberAttribute` and falls back to `ToString()`. `GetUserSubscriptionApiGatewayOperation` escapes the device id with `System.Uri.EscapeDataString`, replacing null with an empty string first. Both duplicate things the codebase already offers: `EnumUtils<T>.GetDescriptionFromEnumValue` in PeldaRia.Utils and `HttpUtils.UrlEncode` in Sydenor.Backend.Http. I'll call those directly, drop `AuthorityValue` and the now-unused System.Runtime.Serialization import, and add the two usings. I'd rather not keep the helper as a thin wrapper, because that just leaves two ways to spell the same thing.

There are edge cases I need to confirm before relying on the shared code. First, `GetDescriptionFromEnumValue` has to return the same string the API expects. If it reads a `Description` attribute rather than `EnumMember`, then `SubscriptionAuthorityType` may need matching attributes, or the path will change. I still need to check how its fallback behaves for members with no attribute. Second, `HttpUtils.UrlEncode` must handle a null device id, because the old code turned null into an empty string. Its encoding of spaces and reserved characters may also differ from `EscapeDataString`. Third, `AuthorityValue` was internal, so I'll search for other callers before deleting it. Tests should pin down the exact products path for every authority value, and the `/subscription/me` query for a device id containing special characters and for null.